Several catch blocks in the import view model give their exception variables numbered names such as ex1 and ex2, which read as noise. The usual single, plain exception name should be used instead, so handlers stay consistent and easier to read, with no change in behaviour.

In the import method, the try is followed by several catches. One logs e, one catches ArgumentNullException as ex1, and one catches System.Exception as ex2. Each handler writes its exception through Trace.TraceInformation, and the general handler also logs a fixed "matchRecordWithPersonnel : DataServiceException" line first. The numbered suffixes carry no meaning. Each catch variable is scoped to its own block, so the two catches I am renaming can both use ex without clashing. That is the tidier choice over inventing more distinct names. The first handler's e might seem worth renaming too, but I will leave it as it is. I still need to check that no enclosing local or parameter is already called ex, because that would be a compile error.

The logging calls, their order, the message text and the final await Task.CompletedTask all stay exactly as they are. The same kind of cleanup is happening in a sibling file, where exception3 and exception4 become exception. No behaviour changes, so no new test is needed. The existing build and tests only need to keep passing.